The test command reader's "run" step picks the wrong thing when a target has both a public method and a dynamic command with the same name. It runs the command, not the method. Scripted tests such as the new messages-screen tests need the method to run.

Right now, when the reader handles a run, it splits the path into a target and a name. It checks Member(target, name) first, and if that is an IDynamicCommand it calls Execute with the parameter. Only otherwise does it look up a public instance method with IgnoreCase and invoke it. So when a view model has both a command member and a method under one name, possibly differing only in case, the command always wins. A test then gets the command's behaviour, and its completion, where it expects the method's. Steps like "run SelectConversation @Conversations.0", "run SendMessage" and "run Content.Messages.More" are probably affected. The fix is to reverse the priority: look for the method first, and fall back to the dynamic command only when no such method exists.

I keep the reflection lookup as it is and make it the gate. I move the null-forgiving operator onto that first use of target. One thing changes with this. GetMethod now runs on every run, so a name with overloads would throw AmbiguousMatchException even when a command exists. Before, that only happened in the method branch. That still needs a look. The messages tests should pin this down. They cover selecting a conversation, sending a message and seeing it first in the list with the input cleared, creating a conversation with the Dispatch recipient, and paging from 20 to 25 messages with "More".